Five progress holders in ExportProgressForm each build the same status line by hand: PstContentProgress, another content holder, and the delivery, copy and send holders. Every one of them writes a line with the selected display name and the current message subject, and it is the same line that ContactCopyProgress.ShowContactStatus shows. With five copies, any fix to the wording or format has to be made five times and can drift apart. The line should come from one place in the form, and what users see must stay the same.

Each of the five nested holders has a status method: ShowContentStatus in two of them, plus ShowDeliveryStatus, ShowCopyStatus and ShowSendStatus. Each one sets form.lblFileInformation.Text to the same concatenation: StringTable.aso(40040950), then form.selectedDisplayName, then StringTable.aso(40040989), then message.Subject, then "...". The only input that differs between holders is the message, so this expression belongs on the form.

I am adding a private helper on ExportProgressForm that takes a MapiMessage and writes the label. Each holder then calls form.ShowItemStatus(message). Nested classes can reach private members of the outer class, so the helper can stay private. The concatenation stays exactly the same, including the two table IDs and the trailing "...", so the label text does not change.

I could instead have moved the method into a shared base class for the holders. That would tie together types that only have this one line in common, and the text also depends on the form's selectedDisplayName, so a form method fits better. The file now needs Aspose.Email.Mapi for MapiMessage. The using System; line can go, since nothing left in the file appears to use it. The sibling file is dropping its own System import too. ContactCopyProgress.ShowContactStatus probably builds the same line as well and could call the helper later; that still needs a look. A test should check that each of the five holders sets lblFileInformation to the same string as before for a given display name and subject, including when the subject is empty.